This action manager no longer fits the reworked core action manager API. Its code lookups still rely on the old way of saying whether a lookup should also set up the model's selected and UI properties. Its UpdateAndGetSelected methods fetch related records themselves instead of going through the model's own selected-record loading. It should build again against the new API. The add-or-update check by Code should stay a plain existence test. Refreshing a related record should give the same result as every other caller that goes through the model.

Today, when no explicit IsNew flag is given, the add-or-update paths call CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code) with only two arguments. They then treat a null result, or a record whose Id is Guid.Empty, as new. The four UpdateAndGet methods each open a generic action manager for the related type: CsUserRegistrationRequest, CsConcept, CsValidationResult and CsUser. Each one calls GetModelTAsync with the matching foreign key, writes the result into the Selected_… property on csModelT, and returns it. The same pattern appears in the sibling managers for other models, which change alongside this one.

The core API has moved on. In a sibling file, the named argument createContextModelPersistenceDependencies on GetModelTByCodeAsync gives way to the new meaning, initSelectedAndUiProperties. GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync also take lower-case id, code and persistenceCsDatabaseEnum names. For this file that means the code lookups should state explicitly that they do not want selected and UI properties set up. They only decide between add and update, so paying for that setup is wasted work. I pass false positionally, as the sibling manager now does, so the call does not hang on the parameter's name. I am assuming the third parameter now defaults to true, or has no default at all, so an explicit false is needed. I still need to confirm that against the new signature.

For the UpdateAndGet methods, I could keep calling GetModelTAsync and just adjust its arguments. That would leave two ways of loading the same related record, and the model's own selected-record logic would be bypassed. Instead, each method delegates to the model's async selected accessor: Selected_CsUserRegistrationRequestId_CsUserRegistrationRequestAsync, SelectedCsConceptAsync, Selected_CsDeviceCsValidationResultId_CsValidationResultAsync and Selected_RegistrationCsUserId_CsUserAsync. It casts the interface result to the concrete type the method returns. The concept accessor has the shorter SelectedCsConceptAsync name rather than the Selected_CsConceptId pattern. That is the form the sibling managers use too. I pass null as the second argument to match those callers, but what that argument controls still needs a look.

I need to check some edge cases. The comment above the registration-request refresh promises that the selected object is replaced with the lookup result, including null when nothing matches. Whether the model accessor still stores null, and whether it refetches rather than returning a cached value, depends on its implementation, which I should read. I also need to check whether a null or empty foreign key gives back null rather than throwing. For the existence lookup, the null or Guid.Empty rule stays as it is. In the path where IsNew is false, csModel stays null, and I don't touch that.

The using blocks that create the generic action managers stay for now, although their variables are probably unused afterwards. The using for talretra.cs.shared.net.Extensions also looks unneeded once the direct fetches are gone. I drop it and rely on the build to tell me if an extension method still needs it. The other generated managers with the same patterns need the same treatment, and some of them are already part of this round.

A test should pin down a few things. A Code lookup with no explicit IsNew flag calls GetModelTByCodeAsync with false. A missing record, or one with an empty Id, leads to creation. An existing record is updated in place. For each UpdateAndGet method, it should check that the returned object is the related record for the current foreign key, and that csModelT's selected property agrees with the return value afterwards.